In the rule-value substitution code, the comment about the blanket "@VL_OUTRAS" replacement sits above two unrelated replacements. A reader can easily think "this blanket replace" means those lines. The comment should sit directly above the statement it describes, with no change in behaviour.

Today `ValorRegra` gets a run of `Replace` calls. First `@VL_OUTRAS_ADICAO` and `@VL_OUTRAS_DEDUCOES_BAIXA` become "0". Then the broad `@VL_OUTRAS` becomes "0". Last, "0_DEDUCOES_CR" and "0_DEDUCOES_CP" go back to their `@VL_OUTRAS_DEDUCOES_*` names. The comment explains that the blanket replace also hits the CR/CP names set earlier, and that the next two lines restore them. But it sits above the two targeted replaces, so "this blanket replace" and "the next two lines" point at the wrong statements. A maintainer could read it as saying the `ADICAO`/`BAIXA` lines cause the damage, or that they are the restoring lines.

I will move those two replaces above the comment so it sits on the `@VL_OUTRAS` line and its "next two lines" are the restorations. The order of the calls stays exactly the same, so `ValorRegra` gets the same value. I am not rewriting the blanket-then-restore approach here. This is only about making the comment accurate. A test should confirm that a rule holding `@VL_OUTRAS_DEDUCOES_CR` or `_CP`, `@VL_OUTRAS_ADICAO` and `@VL_OUTRAS_DEDUCOES_BAIXA` produces the same string as before.